The "can access" check opens an HTTP request to the registration URL and never disposes the response. Repeated checks can then hold on to pooled connections and eventually hang or fail. Each check should release its connection so that checking again and again keeps working.

The access check calls GetResponse on a WebRequest for the DataSourceRegistrationUrl and keeps the HttpWebResponse only to log its status code. A non-success status throws WebException, which the catch turns into false. On success, though, the response is never disposed, so its connection is not handed back to the pool. With the default per-host connection limit, a few successful checks can probably exhaust it, and later calls block. Disposing the response with a using declaration fixes this without changing the return logic.

The current test server answers only a single request with an empty body, so a leak could never show up there. It needs to loop on GetContext, write a non-empty body so the unread stream actually pins the connection, and end quietly on HttpListenerException when the listener closes. The test should then chain three CanAccess calls with && (later calls run only while earlier ones return true) and expect the same result as one call. A leaked connection would then surface as a hang or a wrong result.